The `ByteOrder` enum has inconsistent member names: `INTEL`, `MOTOROLLA` (misspelled), and in places `Moto`, while other code already uses `ByteOrder.Intel`. The same concept therefore appears under several spellings and casings across the signal-arrangement code and the serial-flag calculation. That makes the code harder to read and search, and invites mistakes. The enum should use one consistent, correctly spelled set of member names, `Intel` and `Motorola`, in normal .NET casing. Every use in the signal layout logic should refer to those names, and the arrangement behaviour must not change.

Right now the signal arranger compares against `ByteOrder.INTEL` and `ByteOrder.MOTOROLLA` in several places. It uses them when deciding `IsPadded` for a signal whose `SpansBytes.Count` exceeds the ceiling of `Length / 8`, and in `PositionSignalInMessage` to choose between `ArrangeIntel` and the Motorola path. `CalculateBitsRequired` uses them to return the raw length for Motorola signals and to compute `isLengthSameAsByteSpan` for Intel ones. They also pick which bits count toward the returned layout when working out spanned bytes. Elsewhere, the serial flag code already writes `ByteOrder.Intel` but declares `serialByteOrder` as `ByteOrder.Moto`. So the enum is referenced under more names than one clean pair, which is the need I'm addressing.

I'll rename the enum members to `Intel` and `Motorola` and update every reference rather than add aliases. Duplicate values would keep the confusion alive and let both spellings continue to spread. A plain rename is mechanical: each comparison keeps exactly the same operator and logic. In `PositionSignalInMessage`, the check stays `!= Motorola`, so anything that is not Motorola still goes through `ArrangeIntel`. The layout filter still treats unusable bits differently for Intel versus non-Intel signals. None of the conditions, bounds or `Math.Ceiling` calculations change.

The edge case to think about is persistence. If byte order is serialized by name, for example through the `JsonProperty` attributes on the signal view model or saved project files, then renaming members could break loading of existing data. That still needs a look, and a converter or explicit name mapping may be required. Integer-valued serialization is unaffected, provided the underlying values stay the same. I also need to update the places where the old names were used: the serial flag calculation (`Moto` → `Motorola`), any XAML or converters that bind enum names, and DBC import code that maps byte-order characters to the enum. Alongside this I'm tidying naming in the view models, dropping the `BackingField` suffix from private fields and replacing magic control-name strings with constants. This is the same consistency goal, and it also doesn't change behaviour.

For tests, I want arrangement results to be identical before and after for a mix of cases. That means Intel and Motorola signals, a one-bit signal, a signal whose length exactly fills its spanned bytes, and one that spans more bytes than its length requires. Together these pin down `IsPadded`, the bit count from `CalculateBitsRequired`, and the layout choice. A round-trip load of a saved configuration containing both byte orders would confirm that persistence survives the rename.